When a history entry's item pair is replaced, the entry keeps listening to compare-state changes on every pair it has ever had. An older pair can then still change the entry's CompareState after it has moved on, and the entry is probably kept alive by pairs it no longer shows. The entry should follow the compare state of its current pair only.

Right now the constructor handles ItemViewPairChangedEvent by copying the new pair's CompareState at once. It then adds a fresh lambda to that pair's CompareStatePropertyChanged. Nothing ever removes it. After a few reassignments, every earlier pair still holds a handler that sets this.CompareState when its own state changes. That handler reads from viewPair.ItemViewPair, so an event from a stale pair triggers an update it has no business causing. The stale pairs also hold references back to the view.

I want a single handler instance that I can detach. So I'm creating one EventHandler once, and I keep the pair it is currently attached to in a local that the closure captures. On each change I first unsubscribe from the remembered pair and clear it. Then I subscribe to the new pair if there is one. The handler reads ItemViewPair.CompareState from this. This covers a pair set to null, which leaves nothing subscribed, and the same pair assigned twice, which gives no double subscription. Other classes in this effort make the same kind of fix for their own event subscriptions. A test should assign pair A and then pair B, then raise A's compare-state event and check that CompareState doesn't move, while B's event still updates it.